The economy tests for the technology and trade windows only check flat text paths and miss several things a player sees. Tapping a locked research gives no feedback that the tests check. The discovery-points counter now sits inside a discovery popup. Unlocking research 59 with gems should show a celebration listing both rewards (Barracks and Expansions), close the popup, and leave the header showing the server's wealth. The trade amount now lives under the create-offer sub-menu. The tests need to follow the real window layout and pin these behaviours so they do not regress unnoticed.

Right now the technology test opens window 1 and clicks `ResearchItem[1]`. It then looks for `Canvas/Science/DiscoveryPointsText` in the output of `show TechnologyWindowScript`. The trade test looks for `Canvas/Trade/rightResourceAmount`. Both paths assume the text objects hang directly under the window root. In the real window, the points counter belongs to the discovery popup and the right-hand amount belongs to the create-offer sub-menu. As the test host builds these windows more like the real prefab, the flat paths stop matching. So I add the parent names, `DiscoveryPopup` and `subMenuCreateOffer`, to the expected lines. The values stay 2/5, then 3/5 for the technology test, and 13 for the trade test.

The bigger gap is that the research flow has visible behaviour nobody checks. When I tap a locked research, its path should blink red. I tap `ResearchItem[3]` and wait only 0.1 seconds. Then I read the `Image` colour of the first element of that item's `myPath` and expect exactly `Color.red`. The short wait matters because the blink is timed, and waiting longer could catch it after it fades. Before the next click I wait 2 seconds, so the blink has probably finished and cannot bleed into the popup assertions. I pick the item through `FindObjectsOfType<ResearchItem>()[3]`. That index has to point at the same object the `ResearchItem[3]` selector clicked, and I still need to confirm the two orderings agree. If they don't, the colour check would read the wrong item.

After research 59 is unlocked with gems, the existing checks cover the data: researched, 60 active, 59 played. They say nothing about the screen. I add one `show TechnologyWindowScript` snapshot and assert three things on it. It must contain `CelebrationScreen/celebrationItem1/title: Barracks` and `celebrationItem2/title: Expansions`, so both rewards are listed in order. It must not contain `DiscoveryPopup` at all, which shows the popup closed rather than staying behind the celebration. I check absence with the bare name, so any leftover child of the popup would fail the test.

Last, I call `OnCloseClick` and expect `HeaderManager/Wealth: 900`. The header should show the wealth from the server's reply, not a value worked out on the client from the price. I am assuming the unlock reply's data gives 900; I need to check that against the recorded reply before relying on the number.

Other tests in the suite need matching updates. The error dialog text now has a trailing separator, so those assertions match on " | " instead of a newline. The daily-quest test needs a tweaked startup reply. The host object list gains entries such as `DailyQuestTimer` and `CampaignCloud`. The removed events-window part of the time-machine test means its name should now mention only the rank and "Coming soon".